The method that suggests the next default layer name uses a counter called `lastDigit`. That name is misleading, because the value is the whole layer number, not a digit. For "Layer 10" and above it reads as wrong. The counter should be named so the method is easier to read and maintain, with no change in behaviour.

`NextLayerName` starts a counter at 1 and scans `Global.Layers` for a layer named "Layer {n}". When one matches, it increments the counter and rescans. It stops once no layer has that name, then returns "Layer {n}". The counter is called `lastDigit`, but it holds the full number used in the name. Once it passes 9 it is no longer a digit at all, and a reader could wrongly think only the final character changes. I am renaming it to `layerNumber` in the declaration, the comparison, the increment and the return.

This is purely a rename. The loop, the string format and the starting value stay exactly as they are, and the variable is local, so nothing outside the method is affected. I am not restructuring the search, for example into a set lookup, because the goal is clarity without risk. Existing behaviour should still hold: an empty list gives "Layer 1", and gaps are filled from the lowest free number.